Running the part-file schema migration a second time on data that was already migrated re-applies some migration steps, such as the physical-support adaptation. Migration should be idempotent: once data is stamped as current, calling it again must leave the data unchanged.

The migration method walks through steps gated on the stored SchemaVersion, for example the one that calls AdaptPartFilePhysicalSupport. At the end it stamps SchemaVersion with ACTUAL_SCHEMA_VERSION, which is "3.0". The existing comment admits that a second call still runs the steps that match the stamped version. Probably some thresholds lie above 3.0, so the stamp does not get past them and those steps fire again. Skipping the stamp or adding per-step "already done" flags would spread the fix around. The simpler fix is to make the recognized version reflect the real current format, "3.53", so it sits above every threshold, and to update the comment to match.

I still need to check how versions are compared. If they are compared as strings rather than numerically, "3.53" could order wrongly against a threshold like "3.6". I should also check every gate and confirm none is strictly above 3.53. Code elsewhere that writes or validates SchemaVersion, or rejects newer files, probably needs a look too. A test should migrate old data twice and assert that the second pass changes nothing. It should also check that data already stamped "3.53" comes through untouched.